When the T42 file picker is cancelled, the whole application exits, not just the T42 form. Any unsaved work in the main editor is lost. Cancelling should close only the T42 form and leave the rest of the program running.

Right now the form's load path opens OpenFileDialog1. On OK it sets the title to the first chosen file, does its setup and sets formLoaded. On anything else it runs End, which terminates the entire process. The existing comment even notes this. The straightforward fix is to call Me.Close() in that branch so only this form goes away.

Closing the form fires Form2_Closing, and that handler calls db.Dispose() unconditionally. On the cancel path no files were chosen, so db is probably never opened and is still Nothing. Disposing it would throw. I'll guard the call with an IsNothing check. I also need to update the comment above the dialog. A test should cancel the picker and confirm the main form survives, no exception is raised on close, and the normal OK path still disposes db.